The helper `IdentManagerInternalHelper.IdentType2IdentBL` and the `GetIdentsByType` lookup now use different names for their named arguments. Call sites in the storage layer still pass the old names, so they no longer compile. They need to be brought in line with the current signatures so the build succeeds again.

In `IdentsByType`, the code maps the requested ident type to an `IdentBusinessLogics` value through `IdentType2IdentBL`. It then does the same for every subtype returned by `IdentStorageManager.GetSubtypesOf`. Both calls pass `raiseException: false`. The helper's parameter is now called `throwIfNotFound`, so those named arguments no longer bind. The intent stays the same: a type without a business-logic mapping should not throw here. The following `CurrentPartMapping.HasMappingFor(husk)` check then decides whether to use the result or skip it. I keep `false` and change only the argument name. I don't switch to a positional argument, because the name documents what the boolean does.

The same kind of rename hits other places that pass `recursive:` to `GetIdentsByType`; that parameter is now `deep:`. The `GetAddress` callers now have to convert the range with `ToModelOperandRange()`. I still need to search the project for any other callers that pass the old names. No behaviour should change, so a clean build is the main check. A test of `IdentsByType` with `includeSubTypes` on a type that has unmapped subtypes would confirm that unmapped types are still skipped rather than raising.